The settlement tests build a saved game board in a private helper, so no other test can use it. New skill-guide tests also need to start a game that is already over when loaded. Make that saved-board builder a shared test helper so both suites can use it.

The settlement tests have a private static Board(passRow, alive) that serializes a saved game. It has four rows of two bricks each, in columns 1 and 5. The rows start seven below passRow, which makes the board dead on load, or four below when alive is set. The guide tests I am writing need the same dead board to reach the settlement view at a given GameNumber. Copying the helper would mean two copies that drift apart. So I'm moving it onto the Play test helper class as SavedBoard, with alive defaulting to false, since the guide tests only ever want a dead board.

Play then needs System.Linq for SelectMany and Select. The settlement tests call Play.SavedBoard and drop their own Newtonsoft using. The JSON fields and the values in them stay exactly as they were, so the existing settlement assertions should still pass unchanged. The guide tests then check that loading SavedBoard(8) opens the settlement view.